The commander's skill test checks that she mounts the war machine and that it dies back to her, but it never checks that the machine actually attacks. The test should prove the machine strikes an enemy building at its stated damage and rate, so that this attack cannot break unnoticed.

As it stands, the test activates the skill and asserts that Car_anim is active, that health is 1000 and that the skill card is locked. Then it calls Damage_Owner(1000) and checks that she returns. Nothing in between shows the machine fighting, so a broken attack loop would still pass. I want to put it next to a real target and count the hits. I'll take the enemy team's building named "Tower_up" from Battal_manager.Instance.team_Builds[1].All_Build_list and move cmd to one unit to its left, which should be within reach. Then I run the engine for 4.5 seconds.

The window is the delicate part. With a blow of 80 every 2 seconds, 4.5 seconds is deliberately off the boundaries, so I expect 400 − 2×80. That relies on the wall starting at 400 and on the first blow coming after a full interval rather than at once. Both are probably true, but I still need to check them in the wall prefab and the attack timer. Running for a whole multiple of 2 would make the count depend on frame timing. I make this check before the kill step so the existing teardown assertions stay as they are.